The analytics reporting helpers for competitions, friend requests and casual rounds have name references that no longer bind cleanly. They reach the event names and the shared Firebase parameter name through an `Analytics.` prefix. Inside a namespace that itself has an `Analytics` segment, that prefix can be read as the namespace rather than the analytics class, which breaks or confuses the build. A similar partial `Services.` qualifier in the course-play view models has the same problem. The references should bind to the intended types, and every reported event name and parameter should stay exactly as it is today.

Every helper in this class builds a LogEvent through LogEvent.Builder, sets a name from Analytics.Compete.EventName, and sometimes adds competition.Title under Analytics.Firebase.ParameterName.Value. It then calls ReportEvent, which comes in through the static import of Analytics. The created and joined reports pick a public or private name by switching on CompetitionVisibility, and always add the title, even a null one. The cancelled and completed reports use a fixed name and add the title only when the competition is not null. The withdrawn, removed, friend request and casual round reports set only a name.

The trouble is the `Analytics.` qualifier. This code sits in CyleRa.Compete.Services.Analytics.Util, so the simple name Analytics can be found first as the enclosing namespace segment during name lookup. The compiler would then look for a Compete or Firebase member inside that namespace, not inside the analytics class. The file already imports Analytics statically for ReportEvent, and a static import also brings in its nested types. So Compete and Firebase are probably already reachable as bare names through that same import, and the explicit prefix adds nothing but the ambiguity.

I will drop the `Analytics.` prefix and write Compete.EventName and Firebase.ParameterName directly, relying on the static import. The other option is to spell out the full path to the analytics class, or to use a global:: alias. That is unambiguous but verbose across roughly twenty call sites. It also ignores the import this file already uses for ReportEvent, and it makes the helpers depend on where the class lives. Using the static import keeps every helper on the same single entry point. One point needs checking: the bare name Compete must not bind to the CyleRa.Compete namespace. That depends on where the static import is placed relative to the namespace declaration, so I need to confirm the compiler picks the nested type.

The course-play view models have the same kind of problem. A reference written as Services.CoursePlay.Providers.GamesChallengesProviderFactory, inside CyleRa.Compete.CoursePlay.ViewModels, can bind to a nearer namespace named Services if one exists. Anchoring it as Compete.Services.CoursePlay... points it at the intended provider factory. Other files that use short `Analytics.` or `Services.` prefixes from inside the CyleRa.Compete tree probably have the same exposure. They still need a look, and a clean build is the real check.

There is no behavioural change. The names passed to SetName and the parameter key passed to AddParameter stay the same constants, just spelled differently. The null handling stays as it is. The created and joined reports still add a possibly null title. The cancelled and completed reports still skip the parameter when the competition is null. A visibility that is neither Public nor Private still leaves the name unset, as before. This work is about resolving names, so I will not touch any of that.

Tests should pin the emitted events rather than the compile fix itself. For each visibility, created and joined should report the matching public or private event name, with the title under the Firebase Value key. Cancelled and completed should report their fixed names, with the title when a competition is given and no parameter when it is null. Each name-only helper should report exactly its own event name. If ReportEvent can be intercepted, these checks confirm the unqualified references reach the same constants as before.